The workspace's active project, which File > Save Project and Close Project act on, does not reliably match the configuration view whose tab is shown in the main window. This shows up when a pad such as the hardware list holds the focus while a view is opened or a tab is clicked, and when the shown view closes along with its project and another tab takes its place. The result is that the user saves or closes a different project from the one on screen. The active project should always be the project of the tab being shown.

The existing exit test builds its whole environment inline. It writes a plug-in file so the views can find the close command with its texts, starts the application through P049_BLW.BlwApp.Run, creates an MDI main form with a Syncfusion TabbedMDIManager attached and shows it, then runs its scenario inside a try. The finally block closes whatever projects are still open. I need the same environment for a second test about the active project, and I don't want to copy that setup twice.

So I'll pull the setup into a static helper, InTabs, that takes a body receiving the workspace and the main form. The helper writes the close-command plug-in, runs the application, builds and shows the tabbed MDI form, calls the body inside try, and keeps the existing finally that closes the remaining projects. Exit_AsksOnceForEachModifiedProject then keeps only its scenario. It still creates four modified projects, opens their views, activates the first, closes the main window while answering the prompts Yes (with a name and path), No and Cancel, and checks the file times, which projects remain, and that the main form is not disposed. Its assertions stay as they are, so the refactor should not change what it tests.

The bug is about how the workspace decides which project is active. The fix is in other files, and I still need to look at exactly how the tabbing form or workspace tracks activation today. My guess is that it follows focus or the child form's own activation. When a pad owns the focus, opening a view or clicking a tab can change the shown MDI child without focus ever entering that child, so the workspace keeps the old project. Closing a view is similar: the tab that moves into its place is probably shown without any event that the current tracking listens to. Tying the active project to whichever MDI child is actually shown seems more robust than adding more focus handlers, because the tab strip and a pad can each take focus independently.

The new test has to reproduce the pad condition exactly. I add a TextBox docked left to the main form as the pad. Before opening each of three views, and before each tab click, I set main.ActiveControl to that pad. After opening each TabbingForm with its project's first configuration as an MDI child, I assert ws.ActiveProject is that project. I then take the single ToolStrip among main's controls, which I expect to be the tab strip. I click its items in the order 2, 0, 1 so that both forward and backward jumps are covered, and assert the matching project each time. This assumes the strip items follow the order in which the views were opened, and I should confirm that holds.

Finally I close the active MDI child, which is project 1's view, answering No to the save prompt. I assert that only projects 0 and 2 remain. I also assert that the view now shown belongs to project 2, and that ws.ActiveProject is project 2 as well. That last pair checks two things: that the closed project does not linger as active, and that the workspace does not fall back to some other project, such as the first one in the list, instead of the tab actually in front.

The edge cases to keep in mind are the moment between a view closing and its neighbour being shown, when the active project must not point to a removed project, and the Exit path, whose prompts depend on the active project and must still come once per modified project. Because the helper's finally closes every project left open, a failing assertion will not leave projects behind to affect later tests.